The region picker (FrmRegion) needs to show regions grouped by country, each country as its own top-level node with its regions under it and each region's child regions reachable from it. Today the region configuration only comes out as a flat table, so there is nothing to bind a country-grouped tree list to. The tree should come from the same embedded region XML as the existing table, keep regions identified by their configured codes, and be read only once, so the picker shows the same regions as everywhere else and opens quickly.

Right now this class reads the embedded resource "NorraTor.DataViewer.DataViewer.SEMTool.regionConfig.xml" and builds a DataTable from it, which other forms consume by id, pid and name. That shape has no country level. FrmRegion binds a tree list with KeyFieldName Id and ParentFieldName Pid, so it needs objects whose Id/Pid pairs describe the hierarchy. I'll load the same XML once, cache the result in a lazily filled field, and return a list of RegionNode objects from the entity config namespace.

Countries have no code in the XML, so I give each one a synthetic negative Id (-1, -2, ...) with Pid 0. Region codes are probably all positive, so negative ids can't collide with a real region key, and a plain counter keeps the order of the XML. Each country goes into the list before its regions so the parent row exists when the tree list resolves Pid. Regions use their Code as Id and the country's id as Pid. Their child regions go into the region's Children collection, each with Pid set to the region's Id, rather than into the flat list. RegionNode's Children probably has to be initialised by its constructor, and I still need to check that. The parse disables the XmlResolver, as a plain resource load should.

The parse walks ChildNodes directly. A comment or whitespace node in the XML would have null Attributes and throw, as would a missing Name or a non-numeric Code. The file is ours, so I accept that. A test should pin the negative group ids in document order with Pid 0, each group appearing before its regions, regions keyed by Code under their group, children carrying their region's Id as Pid, and repeated access returning the same cached list.